The report pages under /ThongTinBaoCaos misbehave in several ways. Asking for any report of a congress that has no facts recorded, or asking a PDF view without ids, ends in a server error instead of "not found". Every Word download and PDF view leaves a Word copy and an empty temp file behind in the temp folder. The PDF view pages will return whatever file path they are given, not only the report PDFs the site wrote. The delegate list of a congress with no valid delegates should show a 0.00% share. These problems need fixing and covering by tests.

Today each report action looks up its ThongTinDaiHoi and ThongTinBaoCao rows, and for some reports a DaiHoi row, with FirstOrDefault on iddaihoi.Value and idkhuvuc.Value. It never checks the results. With the ids missing, .Value throws InvalidOperationException. With a congress that has no rows, the first property read throws NullReferenceException. Both surface as server errors. In KetQuaKiemPhieuBauCuView the comment even says so outright. The fix is to return HttpNotFound when either id is null or any looked-up row is null. That check has to happen before anything touches the template or starts Word.

The temp clutter has two sources. Path.GetTempFileName() creates an empty .tmp file, and appending ".docx" gives a second path. So each request leaves the empty file and also the filled-in .docx copy, because nothing deletes it. I will build the path from Path.GetTempPath() and a new Guid with the ".docx" extension, so no stray empty file appears. In the PDF views I will wrap the Word interop in try/finally. The finally block calls Quit and deletes the .docx copy, so both happen even when SaveAs2 throws. The Word download actions need the same treatment: either delete their copy after reading the bytes, or build the document in memory. I still need to check each of them.

The view actions such as ViewKhaiBao take a filePath query parameter and serve whatever file it names. The only legitimate callers are the redirects and JSON PdfPath replies from the *View actions, and those always write a GUID-named .pdf straight into the temp folder. So I will accept only a file name that parses as a Guid and rebuild the full path from the temp folder and that Guid plus ".pdf". Anything else gets HttpNotFound. This is simpler than comparing directories and normalising paths. All eight views share the pattern and need the same guard.

The delegate list with "all" or "trungcu" computes a share per candidate. For a congress with no valid delegates the divisor is probably zero, so the share probably comes out as NaN or a division error instead of 0.00%. I still need to confirm where DanhSachTrungCu divides and guard that case so the cell reads 0.00%.

In the tests, the Word and Pdf helpers should take a snapshot of the .docx and .tmp files in the temp folder before the post. Afterwards they assert that no new ones appeared, so every existing report test also checks cleanup. I leave .pdf out of the check, because the view still has to be fetched through the JSON PdfPath after the post. A new test loops over the eight report actions and posts each one with congress 2 and area 2, which have no facts. It does this for both the Word action and its View variant, and also for the View variant with no ids at all, and expects NotFound every time. Another test asks every PDF view for the site's Web.config by full path, taken from SITE_DIR, and expects NotFound.

The last test seeds congress 3 in area 2 through Site.Sql. It has one report row, one facts row with one voter, one candidate and one ballot. For both selection options it checks that the last table row of the download reads "1Nguyễn Văn An10.00%". That pins down the ordinal, the name and the zero share together. It needs System.Net for HttpStatusCode.